The companion item table and the code around it refer to each friend only by bare numbers: a serial from 0 to 10 and a separate language-message id for the friend's display name. Nothing ties those numbers to a character, so a reader has to know that 1 means Yuki and 787 is her name. The same raw ids are repeated in the chat window and the friend-clear screen. I want each friend's serial and name id to be referred to by a readable name that is shared across these places. Behaviour and shown text must stay exactly as they are now.

Right now the item lookup switches on the companion serial with plain integer labels, case 0 through case 10. Each branch fills an ITEMOBJECT with ITEMTYPE.FRIEND, the serial, a name from LanguageMgr.current.GetMsg with a hard-coded id (787, 833, 879, 925, 971, 1017, 1245, 1108, 1154, 1200 for serials 1 to 10), a "+N% SDW" line, a description message, a price and an fSDW from 0.1 to 1.0. Serial 0 has name id 741 and fSDW 0, and it never sets fBuySDW. None of the numbers say which girl they belong to. The same name ids appear again in the chat code, and the friend-clear screen checks for serials 9 and 10 by literal value.

The cause is that there is no shared naming for "which friend" and "which name string". I plan to use one enum for the friend serials, named CHATINGINDEX since that is what the chat code already switches on, and one enum for the language-message ids, LGMSGIDX. Then I will cast them to int at the case labels and at the GetMsg calls. A casted enum member is a constant expression, so it works as a switch label. I don't want a dictionary or a table lookup here. That would change the control flow, and this pass should be a pure rename with no change to what runs.

The tricky part is the values. The enum members have to equal the old literals exactly: ALICE 0 up to MIKO 10 for the serials, and YUKI 787, PURIN 833, RIE 879, MIRAI 925, KYOKO 971 for the names. Some labels don't match the character names I'd expect. Serial LEENA takes the name id I'm calling RINA (1017), ARISU takes MIRUKU (1245), and NATSUKI takes MELODY (1108). 1245 also breaks the otherwise regular spacing of the name ids. These pairings are odd and it's unclear why they differ, but I keep them exactly as they are, because changing them would change what players see. If two serial members ever shared a value, the switch would refuse to compile, which is a useful guard.

I'm leaving serial 0's name id 741 and the description ids 1247 to 1256 as literals for now. That keeps this step small, and the note that serial 0 never sets fBuySDW stays true, since I don't touch that branch's body. Prices, SDW strings and fSDW values stay untouched in every branch.

Other places need the same treatment so the names mean one thing everywhere. In GirlChat, the outer switch and the Name.text lookups for iSeq 0 and 2 should use the same enums. In FriendClearManager, the check on Friend[p].Type should compare against ITEMTYPE.FRIEND, and the serial check should compare against HINA and MIKO. The initial SetInfo call in GirlInfoWindow should use ALICE. I'll also tidy a few neighbouring spots that don't change behaviour: GirlInfoWindow can add fSDW inline without temporaries, and RewardItem's SetItemChance reads as a setter but returns a chance, so I'll rename it to GetItemChance and update its callers. Other callers of these literals still need a look.

For a test, I would call GetItemInfo(ITEMTYPE.FRIEND, n) for every n from 0 to 10 and check that strName, strContent1, strContent2, iPrice and fSDW match what the literal version gives. The LEENA, ARISU and NATSUKI name pairings deserve explicit checks. I'd also assert that the serial enum covers 0 to 10 with no gaps and that each name member equals its old id.